The statement parser's AMEX and deposit-account code is hard to follow because many local names say the wrong thing. A flag that marks loan sections is called "share". A flag that skips summary tables is called "deposits". The running balance is called "opening". The set of flagged row ids is named as if it held accounts. A second copy of the first page's text is also built even though one already exists. Please rename these so each name says what the value holds and remove the duplicate. Parsing behaviour must stay exactly the same.

Several locals in this parser are named for something other than what they hold. In the MACU/USAA path, `share` is set to true when a header mentions LOAN, VOLKSWAGEN, VISA or CREDIT. The account label then prints "loan" when it is true, and rows are skipped while it is set. So the flag means "inside a loan section", the opposite of its name. `deposits` turns on at the "Deposits and Other Credits", "Withdrawals and Other Charges" or "Date Amount" headings and off at "Date Transaction Description". While it is on, rows are skipped, so it marks a summary table. `opening` starts at the beginning balance but is then overwritten with `balanceAfter` on every row, so it is a running balance, and `openingDate` is the date of the last row that moved it. `reconcilableAccount` is a HashSet of transaction ids for rows whose direction could not be proven, not a set of accounts. `member` is the masked member or account number. In the AMEX method, `unique` holds every matching member, sorted longest name first, and nothing about it is unique.

I plan to rename these to `loan`, `summaryTable`, `runningBalance`, `runningBalanceDate`, `unverifiedRowIds`, `memberNumber` and `matchingMembers`. The name `matchingMembers` already appears in the deposit path for the same idea, so the two methods will read alike. Both `foreach` loops over `statementBalance` call their variable `statement`, which is easy to confuse with the `Statement` being built in `result`, so they become `accountBalance`. I am only renaming, not restructuring. The logic is correct, and any other change would make it harder to confirm that behaviour is preserved.

The one change beyond renaming is dropping `first`, which is built with `string.Join('\n', pages[0])`, and using `firstText` in its place. Before doing that I need to check that `firstText` is declared earlier in this method and holds exactly the same string: the same page, joined with '\n', with no trimming or case change. The owner regexes use `(?m)^` anchors and the member-number pattern reads across the text, so a different separator or normalisation would quietly change owner detection. If `firstText` differs at all, I will keep a single variable with the old contents instead.

I also have to watch for name collisions. `loan`, `summaryTable`, `runningBalance`, `memberNumber` and `accountBalance` must not already be used in this method, in the loop bodies, or in any lambda inside them. The two `matchingMembers` live in separate methods, so they do not clash. The format strings need care too: the account label must still read "MACU · {number} · loan|share {id}", so only the variable inside the interpolation changes.

Every use has to be updated together. That covers the header branch, the "Previous Balance" reset, the parse-error branch that drops the running balance, the chronology check, the row-level update after each amount, the `BalanceAfter` assignment, the membership test that sets `Reviewed = false`, and both closing-balance loops. The comments already talk about "running balance" and "flagged rows", so they can stay as written.

Since behaviour should not change, the existing parser tests are the main check. They should pin down the owner chosen from the first page (including the Harriet/Oliver fallback and the single-match override), the account names with the member number and the loan/share suffix, that loan sections and summary tables are skipped, the `BalanceAfter` values, and that rows with unproven direction are left unreviewed with the "Review money in/out — balance not verified" suggestion.